The red rounded error overlay always draws with a corner radius of 10, whatever the caller needs. Some screens want a sharper or softer look to fit nearby widgets. Callers should be able to choose the radius when they create the error, and existing callers should keep today's look.

Right now RoundedError fills its allocation with a translucent red rectangle through context.RoundedRectangle(size, 10, CairoCorners.All). The 10 is a literal inside the drawing code, so no caller can change it. The constructor already takes parent and an optional autoHideAfterSeconds. I can put the radius there as a trailing optional double that defaults to 10 and keep it in a readonly field. Existing call sites then build and draw exactly as they do now. I prefer a constructor argument to a settable property because the shape is fixed once the widget exists, and a readonly field keeps the draw path simple.

Some edge cases remain. A radius larger than half the allocation's height or width may give odd shapes, and a radius of 0 should give square corners. Whether RoundedRectangle clamps the radius still needs a look. A test should check that the default path still passes 10 and that a custom value reaches the fill call. Any call sites that want a different radius will need updating.